Several test method names in the Home Manager test suite still begin with job codes such as J1_, J6_J11_J12_J13_ or J9_J10_. Some header comments in other test classes carry similar ranges, such as "(J18-J20)" or "(L1-L4, L6-L10)". The codes mean nothing to someone reading a test run or the source. They also make the names long and hard to scan. The tests should be named only by the behaviour they check, and the comments should describe the area without the codes. What each test checks stays exactly the same.

In this file, each [Fact] method in the HomeManager.Tests namespace starts with one or more job labels and then a sentence describing the behaviour. Examples are J1_FirstStartCreatesTheDataFileAndLaterStartsReopenTheLastOne, J6_J11_J12_J13_ViewsThemesAndAboutAreKeptByTheMainWindow, and two tests that both start with J9_. The descriptive part already says what the test checks, so the prefix only adds a cross-reference to a numbering that nothing in the test uses. The sibling test classes share the habit. VendorServiceTests and LibraryCallsTests use J and L prefixes on their methods, and the class comments in ResidenceTests, ReportsTests and the Inventory editing part list job ranges.

I want to drop the prefixes, not keep them and document the numbering somewhere. The names already read as sentences, and xUnit shows the method name in its output, so the prefix only gets in the way. The labels are also unevenly shaped. Some tests carry one code and some carry four, and J9 appears on two different tests. So they don't even work well as a key into a list.

The edge case here is name collisions. Once the prefixes go, every remaining name in the class must still be unique. The two former J9 tests become ABackupMadeFromTheFileMenuBringsTheDataBackWhenRestored and ABackupToAFolderThatDoesNotExistIsRefusedAndTheDataFileStaysEmbedded, which still differ. The others are clearly distinct too. I keep the rest of each name word for word, so anyone who knew a test by its sentence can still find it. I also have to watch for anything that refers to these methods by name as a string. A test filter in a build script or a CI configuration would silently stop matching, and that still needs a check across the project. The method bodies, the Fact attributes and the setup stay as they are. Only the identifiers change.

The other test files change in the same pass so the convention is the same everywhere. The J5, J15, J16 and L5 methods in VendorServiceTests lose their prefixes, as do L1 through L4 and L6 through L10 in LibraryCallsTests. The class comments keep the rest of their prose but lose the bracketed ranges and the word "jobs". The Inventory comment, for example, becomes "The Inventory view's editing, through the tabs and dialogs…". Doing only this file would leave a mix that invites the old style back.

No new test is needed, since no behaviour changes. The check is that the test project still compiles with no duplicate member names. The same set of tests should be discovered and pass as before, with the same count, now listed under the shorter names. A search of the test sources for an identifier starting with J followed by a digit and an underscore, or L followed by a digit and an underscore, should come back empty.